The sales situation enum has no members for several states the sales services now check or assign: included, loaded, incomplete calculation, and billing release for third-party production. The services can't refer to them, and orders stored with these codes can't be mapped back to a situation.

The enum, which is probably SituacaoVenda, currently ends at OrcamentoAprovadoComAlteracao = 12, stored as "R". The services that check an order item test for an included or loaded order, and the quote validation accepts CalculoIncompleto. So I need those states, plus the third-party billing release. Where a state already had an equivalent, the services are being moved onto the existing member, for example Aprovado becomes AguardandoFaturamento and Simulado becomes ApenasOrcandoNaoFazReservaEstoque. These four have no equivalent, so they become real members with StringValue codes "I", "C", "N" and "T".

I append them as 13 to 16 after a trailing comma, so no existing numeric value shifts for anything already persisted. The risk is a code collision: I still need to check that none of these letters is already used by an earlier member, because a lookup by stored code would then be ambiguous. A test should pin each new member's code and description through EnumHelper.GetItemValue and confirm the reverse lookup from the code.